The bot flag, _playingWithBot, is read from the lobby's PlayingWithFakeOpponent twice: once during setup, before the PvP events are signed, and again when the match-start coroutine runs. It should be read once, so that event signing and match start cannot disagree about whether this is a bot match.

During setup I read _playingWithBot from ApplicationController.Instance.PvPMatchLobby.PlayingWithFakeOpponent before SignPvPMatchEvents, so that a bot match neither signs nor keeps OnMatchEnded. StartMatchCoroutine then reads the same property again at its top. If the lobby value differed between the two moments, the subscriptions would follow one answer and the match start would follow another. Even if it never differs, the second read makes it unclear which read is the one that counts.

I am dropping the read in StartMatchCoroutine and keeping only the setup one. Setup has to decide before events are signed, so its read cannot move later. I am also updating the setup comment to say the value is read once and reused by StartMatch. Still to check: that setup always runs before StartMatchCoroutine on every path that starts a match. Otherwise the coroutine would see a stale or default flag. A test should confirm that a bot match never has OnMatchEnded signed and still starts as a bot match.